Retrieving a multi-step command with an argument is broken. The argument should be appended to the first step only, with every later step kept unchanged. Today the later steps are dropped, and on the very first lookup the argument is ignored entirely. Callers such as "Start" with "1" need the full, correct sequence every time.

In `RetrieveCommand`, when `args` is non-empty, the code rebuilds `command` as a one-element array holding only the first tuple with `args` appended. Every tuple after the first is thrown away, so a sequence like S, G, H becomes just S1. There is a second problem on a cache miss. The alternative-device branch and the "seq" branch add the parsed sequence to `commandDictionary` and then return it directly. That skips the argument handling, so the first call with args gives back the raw sequence.

To fix the first problem, I'll keep the rebuilt first tuple and concatenate `command.Skip(1)` after it, then materialise the result. For the second, instead of copying the args logic into each branch, both branches will call `RetrieveCommand(commandName, args)` again after caching. The second call then takes the cached path, which is probably where the args handling lives, so all paths share one code path. The "cmd" branch should be checked the same way.

Tests should cover "Start" with "1" returning S1, G, H, and the same command with "2" after `DeviceName` changes. That exercises both a cache miss and the full sequence being kept.